The mannequin creation UI helper has small bits of redundant code that make it harder to read and trip code-style warnings. One is a cast of a value that already has the target type. Another is a temporary variable used only once. The same kind of noise shows up elsewhere, such as a redundant cast after instantiating a prefab. Behaviour has to stay exactly as it is: the same swatch sprite, the same icon placement, the same layout. The cleanup only removes clutter.

In the swatch setup, a Sprite is built from the cropped texture rect and stored in a local `sp`, which is then assigned straight to `ImgColourSwatch.sprite` and never used again. The local adds nothing, so I can pass the result of `Sprite.Create` directly with the same arguments: crop rect, zero pivot, 100 pixels per unit. In two places the rotate icon's y position is computed from `((RectTransform)gameObject.GetComponent<RectTransform>()).rect.height`. The generic `GetComponent<RectTransform>()` already returns a RectTransform, so the cast does nothing. I'll drop it and keep the arithmetic as it is: half the height negated, plus 515 in one place and plus 185 in the other.

I could go further and cache the RectTransform in a field, because it is fetched more than once. That would change when the lookup happens, and it goes beyond a pure tidy-up, so I'm leaving it alone. The `Instantiate(TipTemplate) as GameObject` in the tips UI is the same kind of redundant cast, and it goes in the same pass. Nothing changes at runtime, so there is no new behaviour to test. A check that the rotate icon still sits at the same local y, and that the swatch sprite still uses the cropped rect, would confirm nothing shifted.